Two navigation paths in the app have no end-to-end coverage. In the feed tab, tapping the announcements area of the feed header should open the timeline's announcements. In an item's info view, pressing the text labels should open that item's properties. Either path could break without anyone noticing. Add integration tests that drive a real session: a local server, a newly created account, and the real UI. Each test should confirm that the expected screen actually appears on the panel.

The existing tests in this class follow one pattern. They start a server with LoginTests.Run.Server, attach a LoginTests.Run to its port, and script input until a condition holds. I'll reuse that. Each new test first creates the account "ada" and waits until User.Local is set. For the feed test I then tap tab-feed and wait until a UIFeedHeader inside the UITimeline has a panel.

Nothing binds a timeline to the header on its own yet. So the test fetches one through Network.Feed.GetTimelineAsync with the default async context, waits for it with Run.Until, and calls BindTimeline on the header. A new user has no announcements, and that edge case matters. The test should pin down that tapping "announcements" still opens UIAnnouncements. It does not check for specific content.

For the item labels I don't want to navigate to a particular item screen. Instead I instantiate UIItemInfoTextLabels directly, add it to the root, and set it up with a starter cap. The cap has no pet, effect, styles or binding, so the labels load with very little data. The labels probably load asynchronously, so one synthetic PointerDownEvent could arrive before the handler is wired. For that reason the test sends a pooled pointer-down to the "contents" element on each Until poll, and stops once UIItemProperties has a panel. Both tests assert on panel presence, which shows the screen was really attached, not just constructed. No production code needs to change for this.